The double-coins reward offer is timed by the game's own runtime clock. It should follow the device's real system clock instead. The crash tests that reach the end of a run (End_of_run, and the one where the rewarded ad fails) must still reach and tap the double-coins button once that change is in place, so the end-of-run flow stays covered.

Today Configuration stores _lastDoubleCoins as a float taken from Time.realtimeSinceStartup. getShowRewardDoubleCoins fires when the elapsed time is strictly greater than the double_coins_time property, which defaults to 10 seconds, and firing also restarts the timer. I am switching this to System.DateTime.Now and comparing TotalSeconds. The catch is the test harness. Its "wait" commands probably advance only the game's simulated time, so DateTime.Now barely moves during a scripted run. Without a change, the offer would never become due and "tap btn_doublecoins" would have nothing to hit.

I could inject a fake clock into Configuration, but that means threading a clock abstraction through game code just for tests. Instead I'll let the harness sleep on the real clock. GameStart.Run gets a "sleep S" command that blocks the thread for S real seconds, with the number parsed culture-invariantly. Both tests get "sleep 10.5" right after tapping play. That is just over the 10-second default, which matters because the comparison is strict. It goes early, probably after the timer is reset around the start of play. The cost is slower tests. Each test should still show the double-coins screen and complete the tap.